The health monitor test only checks the renamed alias by reading the database row directly. It never checks that the admin listing endpoint shows the monitored instance with its new alias. That means a broken or badly shaped GET /api/admin/healthmonitor response would go unnoticed. The test should confirm, through the API an admin client uses, that a renamed instance appears in the list with the right name and alias.

Today AMonitoredInstanceIsRenamedAndDeleted inserts a row through sphealthmonitorinsert with a random "node-" name and renames it through PUT /api/admin/healthmonitor/{id}/alias. It then checks the alias with a raw SQL select on velvovo_healthmonitor. That proves the column changed, but it says nothing about the list endpoint the admin UI probably depends on. I want the check to go through the HTTP surface. So I keep the generated instance name in a local variable, issue a GET on /api/admin/healthmonitor, and assert that the body contains the instance name followed directly by the alias "primary". I also rename the test to reflect that listing is now covered.

Matching on the fragment "instanceName":"…","alias":"primary" is a little brittle. It assumes camelCase serialization and that alias comes straight after instanceName in the output, so I should confirm the DTO property order before relying on it. Including the unique instance name still matters, because other tests may leave rows with the alias "primary" in the list. Deserializing the JSON would be sturdier, but the string check keeps the test short. The later delete assertions, OK and then BadRequest on the second delete, stay as they are.